A quest test checks the wolf creature's variables twice. The first check looks only for LEG_QUEST_NPCAdvance_1=2. The next check looks for a longer string that already contains that same fragment. The duplicate adds noise to the test without adding coverage, so the test should be trimmed to keep only the meaningful check.

In the QuestTests case that advances to NPC 2, the wolf's variables are checked twice in a row. The first Assert.Contains looks for "LEG_QUEST_NPCAdvance_1=2". The second Assert.Contains looks for a longer contiguous substring: "LEG_QUEST_IsObjective_1=1 LEG_QUEST_NPCAdvance_1=2 LEG_QUEST_ObjectiveFor_1=1 LEG_QUEST_PCNeeds_1=3 LEG_QUEST_QuestID_1=1000". Whenever the second one passes, the first one must pass too, so the shorter check tells us nothing new. All it does is add a second failure point that points to the same problem.

I'm dropping the shorter check and keeping the longer one. The longer one pins the NPCAdvance value together with the objective, PCNeeds and QuestID values. I considered tightening the longer check into an Assert.Equal on the whole string, like the tom and bear checks. That would change what the test requires, and the wolf probably has other variables that make an exact match fragile, so I'm leaving it as Contains. The OnDeath script check stays as it is. This is a test-only change, and no production code is affected.